Line meshes, which include the web's silk threads, come out the wrong thickness. Each vertex pair should sit half a width either side of its point, so a thread of width 1.5 is 1.5 across. At present the offset is width squared over two, which makes wide threads too fat and thin ones too skinny. The thickness should scale linearly with each point's width.

GetOffset already multiplies the perpendicular by width for the first point. Its comment says so outright, and it notes that the caller scales by width again, so the half-extent works out to width²/2. Both vertex-building loops in LineMesh then place vertices at localPosition ± offset * m_Points[j].width * 0.5f, which applies width a second time. The fix belongs at the call sites. I will drop the extra width factor in both places, leaving ±offset * 0.5f, and rewrite the GetOffset comment to say the offset is scaled by width and the caller halves it for each side. I keep the scaling inside GetOffset instead of removing it there, because GetOffset takes width as a parameter and the first-point branch clearly uses it. I still need to check that the other branches of GetOffset (middle and last points) also scale by width. If any of them returns a unit vector, dropping the caller's factor would make those points unit-wide.

Width 1 was a fixed point of the old formula, since 1² = 1, so threads of width 1 look the same as before. Only widths other than 1 change. The effects test that checks AWebsThreadsAreLineMeshesThatFollowTheirPoints expects the spiral at 1.5*1.5. It should now expect 1.5, and its comment should read half a width. RadialThread_0 at width 1 stays as it is. The test should pin that the vertex-pair separation equals the point width, both before and after the spider lands on the web.